The AUTOSAR 4.4.0 importer fails when IS-DYNAMIC-LENGTH-FIELD-SIZE holds "1" or "0". These are valid XML boolean forms, but they currently throw a FormatException and abort the import. Files that use them should import, and existing "true"/"false" values should keep working.

Right now the handler for IS-DYNAMIC-LENGTH-FIELD-SIZE passes the text from xmlReader.ReadString() straight to Convert.ToBoolean. That method accepts "True" or "False" in any case, with surrounding whitespace. An xsd:boolean value of "1" or "0" throws a FormatException, and the caller's exception handler catches it, so the signal props are never populated. I'll trim the text first. "1" maps to true, "0" maps to false, and anything else still goes to Convert.ToBoolean. That keeps the case-insensitive "true"/"false" behaviour and still throws on garbage, and the comment needs to say the same.

I thought about XmlConvert.ToBoolean, which handles the xsd forms directly. It changes which casing is accepted, though: it probably rejects "True". Checking "1"/"0" explicitly is the smallest change. Trimming before the comparison matters, because " 1 " with whitespace has to be read as true as well. Tests should cover "1", "0", " 1 ", "true", "FALSE", and an invalid value such as "yes" still throwing FormatException.